Pressing the controller's Cancel button inside a folder (folder style) returns to the folder list, but the menu is left in the wrong state: the top bar's back button stays visible and the navigation bar does not come back. Cancel should behave exactly like tapping the top bar's back button.

Right now HandleCancel, when folder style is on and a current folder is set, clears the folder with SetCurrentFolder(null) and calls cylinderListController.ResetCurrentList(). That only redoes part of what the top bar's back button does. The top bar's HandleBackClick probably also hides its back button and brings back the navigation bar. Copying those UI updates into HandleCancel would mean two code paths that can drift apart again. It is simpler to make HandleBackClick public on the top controller and call it through cylinderListController.topController, so both triggers share one implementation. The outside condition stays as it is, so outside a folder, Cancel still goes to the Android activity.

HandleBackClick has its own IsInFolder() check. I should confirm that it agrees with GetCurrentFolder() != null, so that the call is never a no-op. The existing Cancel test should also assert that the navigation bar's local area is active and the top back button is inactive after returning to the list.